Every test that prepares a server answer copies the whole start data folder into a new temp directory. A test run therefore builds up one copy per test. The copy should happen once for each test run, and all tests should share it. PlayerPrefs must still stay out of the shipped data folder.

Right now ServerAnswer.Setup does all of the work each time it is called. It makes a fresh "answer-test-" temp folder named by a Guid, copies every file from Launcher.DefaultDataPath into it, points Engine.DataPath there, and then calls SVO.SetDefault and ensures an APIErrorDialogCtrl exists. The copy is there only so PlayerPrefs writes don't touch the shipped data, and nothing about it needs to be per-test. SVO.SetDefault already resets the player data, so tests probably don't depend on a pristine folder. As more tests call Setup, such as the new NewPlayerTests resume test, the repeated full copy is wasted I/O, and every call leaves another temp directory behind.

I'll move the copy into a static readonly field, s_Data, initialised from a helper that returns the folder path. Setup then only assigns Engine.DataPath, resets SVO and creates the dialog. This relies on the static field being initialised once per test run. The trade-off is that PlayerPrefs written by one test can now carry over to later tests in the same run. If a test turns out to need isolated prefs, I'll have to reset them explicitly. Tests should keep passing when they run together in one run, and the new-player test should still reach QUEST_PAGE.